When the block scale factor or the ID column number of the Excel block-insert job is set to zero or less, the invalid value should be refused. The user should get a message saying why, and the previous value should stay in place. That way a mistyped setting cannot quietly break the import.

The import job exposes BlockScaleFactor and IDColNum as settable properties that the script front end writes into. I still need to check how the setters handle out-of-range input today. The wanted behaviour is clear, though. A scale factor must be greater than 0.0 and a column number must be greater than 0. Otherwise the user sees "Value for block scalefactor has to be > 0.0" or "Value for column number has to be > 0", and the property keeps its old value. Judging by the test, the defaults are 1.0 and 1.

I would rather reject the value and explain than silently clamp it. Clamping would hide the typo from the user. Throwing an exception would break the scripting flow. The message has to go through the same dialog path the existing tests intercept with Answering, so both texts can be captured in order. The test sets each setter to the boundary value 0 and checks the exact messages. It then asserts that BlockScaleFactor is still 1.0 and IDColNum is still 1. Other column setters probably need the same guard, which is worth a look.